A voice section file whose header gives a sound data size such as 00F000 is misread when it is written to the jig. The 14-digit section text should be read exactly as documented: "0100001000F000" means 65536 bytes in total, 16 voices and 61440 bytes of sound data.

The section parser reads the total size and the sound data size with Val("&H" & six hex digits), then takes StateSize as AllSize minus FlashSize. Val probably narrows a hex literal to a 16-bit value when it fits, so F000 comes back as -4096 rather than 61440. The size checks and StateSize are then computed from the wrong number. The existing J50 test uses "00090002000800", where every field is small, so it never exercises this. Appending the "&" long suffix to both six-digit reads forces a 32-bit result without changing how the fields are cut. The voice count uses only two digits, so I leave it alone.

I switch J50 to the example from the parser's own comment, "0100001000F000", for both jig files. That case crosses 0x8000 in FlashSize and also puts a non-zero digit in the top byte of AllSize. The test should still pin down that the code is written and that a second voice is added. The all-type file keeps its own header unchanged.